When no Archives save data exists, or when Eierkopf was sent to London or DC, the good ending should play the "Eierkopf alive" cutscene. Today that fails because the scene name requested does not match the scene's actual name, which lacks the final "f". The lookup must match.

GoodEndingDecider.Awake calls SceneManager.LoadScene("CutsceneEndingGoodEierkopfAlive") in two places. The first is the fallback when MissionReportDataSerialization.CheckIfMissionReportDataExists("ArchivesScene") is false. The second is when an objective id is "archives.eierkopf_london" or "archives.eierkopf_DC". The alive-ending scene is probably registered as "CutsceneEndingGoodEierkopAlive", without the "f", so both paths ask for a scene that does not exist. The Cuba, Hamsterwheel and Dead variants keep the "Eierkopf" spelling, so the mismatch affects only the alive ending.

Renaming the scene asset to match the code would also work. But the scene name is probably referenced from build settings and elsewhere, so I will point both LoadScene calls at "CutsceneEndingGoodEierkopAlive" and update the comment. The other branches stay unchanged. The HomeAndEndingsTests case has to register the scenes under their real names, mixing "EierkopAlive" with "EierkopfCuba", "EierkopfHamsterwheel" and "EierkopfDead". With those names, the test should assert that the no-save path lands on "CutsceneEndingGoodEierkopAlive".